Three problems in the backup handling and findings display need fixing. Backed-up files with the same name overwrite each other in the single flat backup folder. An exception while deleting the backup folder aborts the run instead of being reported as code 7. Findings whose change candidates all have action 0 still get the candidate summary, when they should not.

Every backed-up file is copied to FullPathBackup plus its bare file name, so two sources named, say, data.csv from different folders collide and one is lost. I'll keep the flat layout, since other code probably expects one folder. While the target exists, I append "_" and an increasing number before the extension, so names stay readable. Rebuilding the hierarchy is the alternative, but it would change where restore looks, which still needs a look. For the delete step, the code already checks Directory.Exists afterwards and records code 7, so wrapping DeleteBackUp in a try/catch that swallows the exception lets that existing check do the reporting. An unhandled throw there would skip it.

In the findings branch, the comment already says candidates with action 0 are ignored, but the guard tests Count > 0. With only action-0 candidates, the block runs on an empty set. Testing Any(f => f.Action != 0) makes the guard match the comment. Tests should cover two same-named files both surviving as name and name_1, a locked backup folder producing code 7 with no throw, and an all-action-0 finding skipping that branch.